Dynamic link handling breaks down in two ways. Each time a dungeon stage starts, another processing coroutine is launched, so after a few stages several loops read the same link queue at once. An add-friend link with a non-numeric player id, or with its markers out of order, throws an exception and kills processing. Stage starts should leave a single processor running, and a bad add-friend link should simply be ignored so that later links still get handled.

Right now GameManager_OnDungeonStageStart sets firebaseInitialized and then calls StartCoroutine(CoProcessDynmicLinks()) on every stage start. The comment above it even says every stage start adds one more coroutine on the same queue. The fix I want is to keep a Coroutine reference and start the coroutine only when that reference is null. I am choosing this over stopping and restarting it, because a restart could cut off a URL while it is paused, and the queue's dequeue comes after the one-second pause. One thing I still need to check is whether the coroutine ever exits on its own or gets stopped elsewhere. If it does, the reference would never go back to null and processing would quietly stop.

In the add-friend branch, startIndex and endIndex are each required to be at least zero, but nothing requires endIndex to come after the id's start. Substring therefore gets a negative length and throws, and Convert.ToInt64 throws on non-numeric text. Either exception ends the coroutine. I will compute idStart once and only take the substring when endIndex is at least idStart. Then I will use long.TryParse and send Req_DynamicLinkAddToFriend only when the parse succeeds. When endIndex equals idStart, the substring is empty and TryParse just fails, which is fine.

Tests should cover three things. Several stage starts should produce one running coroutine. An add-friend URL whose end marker comes before the start marker should not throw. A non-numeric id should be skipped, and the next queued link should still be processed.